Saving a drawing and opening it again does not give back the drawing that was saved. SaveDoc writes to one fixed path whatever the document's filename holds, and reports failure even when the write succeeds. ReadDoc ignores the path it is given and regroups shapes by kind, so their order changes. Under a culture such as German, which uses a decimal comma, text fonts and positions come back wrong. A text with a bold-italic font also breaks. Saving and loading should round-trip a document to its own file, keeping item order, fonts and locations in any culture.

SaveDoc calls xmlDoc.Save("c:\\test.xml") and falls through to return false even when the save works. ReadDoc likewise loads that fixed path and ignores its filename argument. It then reads shapes grouped by kind (ellipses, images, fill ellipses, text, and so on) and appends them, so a rectangle, text, ellipse, rectangle sequence does not come back in that order. For text, the font goes into SIZE as name, style and size joined by commas, and the size uses the current culture. Under de-DE, 10.5 becomes "10,5" and splits into an extra part. A style with several flags becomes "Bold, Italic" and also adds a part, which shifts the size index. Location has the same culture problem with its X and Y values.

I'll make SaveDoc write to filename and return true after a successful write, and make ReadDoc load the path it is passed. Size and location get written with CultureInfo.InvariantCulture. ReadText should treat the first part as the name, the last part as the size, and everything in between as the style, parsing numbers with the invariant culture. Rewriting ReadDoc as a single walk in document order would fix the ordering, but it would disturb every per-kind reader. I'd rather keep those readers and record each element's position in the file as it is read, then place each item at its original index.

The test should switch the thread to de-DE and restore it in a finally block, along with deleting a temp file. It saves a mix of rectangles, a bold-italic 10.5pt text at a fractional location, and an ellipse, then loads them into a fresh Document. It should check that the item types come back in the same sequence, that the rectangle bounds survive, and that the text's font name, size, style and location match.